The geoid correction in the local/ECEF conversions comes out wrong. Going one way it is looked up at projected easting/northing, going the other way at raw ECEF coordinates. The geoid models are gridded in longitude/latitude, so both directions should use the geographic position and agree with each other to millimetre level.

In Local2Ecef I call TransformWgs(local) to get a geographic triple, but I then ask _geoidElevationTool.GetElevationDelta for a point built from local[0] and local[1], which are projected coordinates. In Ecef2Local the lookup point is the ECEF xyz itself. Neither of these is a position in the model's longitude/latitude grid, so the delta comes from the wrong cell or from outside the grid. The two directions also sample different places, so a round trip does not return to where it started. The fix is to build the lookup point as (longitude, latitude, 0) in both methods. Those values come from xyz after TransformWgs and from llh after Ecef2Llh. The triples are probably in latitude, longitude order, so index 1 goes first. Height does not matter for the lookup, so I pass 0.

Ecef2Local still returns early when the transform is an identity, so no geoid lookup happens in that case. The spline intersection that does the interpolation casts its result Y through float, which loses the millimetres of large values. It needs to return the double. A test should check that a large coordinate survives the spline interpolation to 6 decimal places. A local→ECEF→local round trip should also come back to the starting point.